When a button is set to a single action, reordering, editing or deleting its commands in the plate editor changes the list shown on screen, but presses after the first still run the old commands. This happens both in the main window and in the separate button editor used for the PIR button. Every press of a single-action button should run exactly what the editor shows. Also, after a button that opens another page is deleted, the "show other page" button stays enabled although there is no longer a page to go to. It should be disabled.

A PlateButton holds two lists, Commands and ActiveCommands. In the main form, the up, down, double-click edit and remove handlers change only Commands. The same handlers in frmEditButton do the same. Nothing brings ActiveCommands back in line. Presses after the first probably read ActiveCommands, so a single-action button keeps its stale list until something rebuilds it.

The narrowest fix is to rebuild ActiveCommands from Commands right after each mutation, and only when ActionType is Single. I considered pointing ActiveCommands at the same list object, or deriving it when the button is pressed. Both would change how other action types and saving use the two lists, and that still needs a look. Keeping the two lists separate and copying only for Single leaves toggle-style buttons as they are. The code ends up repeated in four handlers on each form. That is acceptable, and it keeps each change next to the mutation it follows.

Because the PIR button is edited through frmEditButton and not the main form, the fix has to go into both forms. If only one is fixed, the bug stays for whichever button goes through the other. On a separate point, when ShowButtonProperties has no button to show, it hides grpCommands. It should also disable btnShowOtherPage in that branch. Otherwise, deleting a button that owned a sub-plate leaves that control live with no button behind it.

The test needs to pin down order, not just membership. I seed each button with commands a, b and c in both lists, as a saved button would have. I move the item at index 1 up, which gives b, a, c, and check that the lists match. Then I move index 1 down, which gives b, c, a, and check both the exact names and the match. Next I edit the first item to "B" through the action dialog's own OK handler, and then delete the first item with a Yes answer. After that, ActiveCommands must read c, a and equal Commands. A single helper runs this same sequence against the main form, after ShowButtonProperties on a newly added button, and against a shown frmEditButton wrapping the PIR button. That way both code paths are held to the same behaviour.

For the deletion case, I extend the existing sub-page test. It switches back with btnShowOtherPage, deletes the button with a Yes answer, and then asserts that the master plate has no buttons and that btnShowOtherPage is disabled.